The image editor for form fields no longer fits the field-editing contract that the other field editors (text, date, duration, allowed values) now follow. The form needs each editor to say whether it carries its own label, and to report value changes with the new change-event arguments. The contract also no longer includes the assignment-failure and assigned notifications or the last assignment error. The image editor should satisfy the current contract so forms with image fields build and lay out correctly. The form should show the field's name beside the picture, and the editor's own handling of failed assignments should keep working.

Today ImageEditingControl implements IFieldEditingControl through fully qualified IxleRel.Api names. It binds the picture box's Image to the field's Value, returns the picture as ControlValue, and sends focus to the Browse link because the picture box has TabStop off. Its ControlValueChanged event uses plain System.EventArgs. ValueAssignmentFailed, ValueAssigned and ValueAssignmentError are each declared as implementations of interface members.

The contract has moved on. The other field editors implement IFieldEditingControl.ControlValueChanged with EditingControlValueChangedEventArgs. They also implement an IsSelfLabeled property, and none of them declares the assignment-failure, assigned or error members against the interface. So the image editor probably no longer compiles against the interface. It misses one member, has the wrong signature on another, and claims to implement three that are gone. The other editors refer to the interface and its argument types unqualified. I use the same short names here, on the assumption that the file's imports or namespace bring them into scope. I still need to check that AssignementFailedEventArgs resolves the same way once it loses its IxleRel.Api.Forms prefix.

For IsSelfLabeled the answer is False. A picture has no caption of its own, so the form should put the field's name beside it, the same as for the text, duration and allowed-values editors. I could return True and add a caption inside the control, but that would duplicate what the form already does and make this editor look different from the rest.

For the three members that left the interface, I could delete them. But the control still uses them itself. OnValueAssignmentFailed records the exception in _ValueAssignmentError and raises ValueAssignmentFailed. The Catch around the data binding calls it, and so does FieldValueAssignementFailed. OnValueAssigned clears the error and raises ValueAssigned. The error property reflects the last outcome, which anything hosting this control may rely on. So I keep all three as plain public members and only drop their Implements clauses. That keeps behaviour the same and just detaches them from the contract.

The ControlValueChanged event changes its argument type. Wherever it is raised, the raise has to pass EditingControlValueChangedEventArgs, and any handler written against System.EventArgs has to follow. The new editors raise it whenever the field value follows the control. With the image bound directly to the field, I need to check where, or whether, this control raises it. If nothing does, the form won't hear about image changes through the contract. I also need to confirm that the form no longer subscribes to ValueAssignmentFailed or ValueAssigned through the interface. Any such caller would now need the concrete type.

A test should first confirm the editor builds and can be used as an IFieldEditingControl. IsSelfLabeled should be False, ControlValue should return the picture box's image, and FocusValue should land on the Browse link. Forcing a binding failure should still set ValueAssignmentError and raise ValueAssignmentFailed, and a later successful assignment should clear the error. Finally, a form with an image field should show the field's name beside the picture.